Two tweening faults need fixing. First, every new tween of an element's offset, scale or similar property adds another transform to the element. A second tween of the same property therefore stacks on top of the first instead of moving the element back. Second, if a tween is registered right after the last one was removed, it may not tick regularly once per interval. Both tween sequences and quick remove-then-add should behave predictably.

Right now the UIElementTween constructor calls InitializeTransform. That wraps an existing single RenderTransform in a TransformGroup and always appends a fresh transform of the needed kind. After one OffsetX tween finishes at 50, a second tween from 50 back to 0 gets its own TranslateTransform. The old one stays at 50, so the element never returns, and the group holds two translates. I'll look in the group for a child of the same type and reuse it, adding a new child only when none is there. Later tweens then continue from the value the earlier one left, and a transform of another kind still gets appended. The test should check that the group ends with a single TranslateTransform whose X is 0.

For the timer, RegisterClockTicker replaces an empty list and calls InitTimer. Its comment assumes timer_Tick already stopped the old timer. If removal empties the list between ticks, that timer is probably still running when a new one is created, and the two timers would interfere. InitTimer should stop any existing timer first. The test removes a tween, registers another, runs 0.3 seconds and asserts MotionChanged fires between 1 and 16 times.